The grid field control should build its own column details from its Fields and HideColumns values, without depending on a separate helper elsewhere. Each line of Fields should become one field in the field list. Fields named in HideColumns should be marked hidden, and the rest should form the visible set. Fields given as one line with no line breaks must still be read correctly, and lines ending in CR LF or a bare LF must both work. Page layouts depend on this parsing to show the right columns.

Today the control calls PopulateGridDetailsFromFieldString from its Fields and HideColumns paths, but the body lives outside the class and arrives through the UI.XpaGrid.Extensions import. The row-selection path also calls base.SetSelectedRow. I want the parsing to be a real member of the control so it can use the private _fields and _fieldsToHide directly. Once it is a member, the Extensions import can go. I will also switch the selection call to this.SetSelectedRow so it goes through the control's own member. I need to check that the member this resolves to is the one I intend, because it probably is not the base one any more.

The parsing works like this. If the string contains no "\n", I split it on "|" and append "0" plus a newline to every fifth piece before the last, starting at piece 5. Then I append a final "0" to the last piece and join the pieces again. This only works when the piece count minus one is a non-zero multiple of 5, which is why the comment gives the 11-piece example. Other counts run the index past the end of the array, so that precondition has to be stated plainly. I then split on "\n" and trim a trailing '\r' from each line so that CR LF input behaves the same as bare LF. Each line becomes a GridField, marked Hidden when _fieldsToHide is non-null and contains its Uiid. The list is filled between EnableFieldListUpdates(false) and EnableFieldListUpdates(true) so that listeners are not notified once per add. After that, VisibleFields is set and grid.Columns is cleared so the columns can be rebuilt.

Tests should cover several cases. An 11-piece single-line string should give two fields. CR LF and LF multi-line input should both parse the same way. A null HideColumns value should hide nothing, and a named Uiid should be left out of VisibleFields.